Starting a new game, or restarting after death, should go through the loading screen and end with the floor entered and the controls back on. Today the new-game path never reaches that point, and the skill and item arrays are never loaded at startup, so the data that the start and character creation read is missing.

Right now the new-game path calls mainMenu.SetActive(false), spawns the story screen, runs InitializeGameForStart and plays the vocals. It never starts the floor-loading coroutine, so nothing ends in EnterFloor with the controls back on. I'll start FloorLoad right after InitializeGameForStart. I'll also change the menu call to SetActive(true), on the guess that the loading flow expects the main menu active at that point; that is the part I'm least sure of. WorldFunctions.FloorUp is also used for the restart after death, so it will start globalGameControls.FloorLoad before RegenActiveFloor, and both paths share one loading screen.

In startup, LoadUserOptions runs and then generateRandomWorld branches, but LoadArrays is never called. The skill buttons and the player damage collider probably need the arrays, so I'll call LoadArrays straight after LoadUserOptions. A test should start a new game and check that the loading screen appears, that the floor is entered with controls enabled, and that the arrays are filled before the world is generated.